Prop groups that hold fewer than four prop boxes keep null slots at the end of their box array, so later code that walks the array can hit nulls. Separately, the editor-side count check for props validates the wrong collection and so can miss, or falsely raise, a "props num is incorrect" error. Both should reflect the actual props.

When registering each prop group, I collect children named "prop" into a fixed four-slot array and advance `context` for each one found. With fewer than four, the trailing entries stay null, and whatever consumes that array per region probably assumes every entry is a real Transform. Rather than teaching every consumer to skip nulls, I trim the array to `context` right after the loop, so its length equals the boxes found. A group with more than four still overflows the fixed array; I'm leaving that limit as documented. A test should register a group with, say, two boxes and check the stored array has length two with no nulls.

In the editor path, `propNum` is taken from `props.Count`, but the list being gathered there is `editor_props`, so the divisible-by-four check is measuring the wrong thing. I'll switch it to `editor_props.Count`, and I still need to confirm nothing else in that method reads `props` by mistake.